The export handlers in the report query screens read the same three SQL statements from their table adapters, a create and two inserts, but each form stores them in locals with different and often misleading names. Examples are "sqlinert", "str1", "updatestr" and "creatstr1" for an insert. These names should say plainly which statement is which, so that the handlers read alike and are easier to maintain.

In this export handler, HNZKe2TableAdapter hands over creatstr, insertstr1 and insertstr2. They go into sqlCreateTable, sqlinert and sqlinert1, and each is passed to ConvertoExcel.InsertTable when it is not empty. After that come the RowCount check, the export and the DropTable. The name "sqlinert" is misspelled. Naming the second insert "sqlinert1" next to insertstr2 is off by one and invites mistakes. I'll rename them sqlInsert1 and sqlInsert2 so they line up with the adapter members. I'll keep sqlCreateTable, which already reads correctly.

This is only a rename. The order of the create and the two inserts stays the same, the empty-string skips stay the same, and so does the row check. The other report forms get the same treatment in their own handlers, with names like insertstr1/insertstr2 and createstr instead of str, mysql1, updatestr or tempDrop. No test needs to change. I'll run a build to confirm that every reference was renamed, and a quick export to check that the temporary table is still created, filled and dropped as before.